The default EIAgent launcher is cluttered with casts that do nothing: string arguments are cast to object before they go to the logger, the Hashtable and the string equality helper, and values are cast to object before being cast again to string or EIAgent. This makes the launcher harder to read and review. I want these redundant casts gone, in step with the same cleanup in neighbouring files. Behaviour must stay exactly the same: argument parsing, the "-gui" switch, agent launching and every log message.

The launcher does three things. It parses its arguments, splitting each one at a separator index into a trimmed agent name and class and storing them in the `agents` Hashtable. A "-gui" argument only creates a window. In `start` it either uses the window or walks the Hashtable and calls `enterAgent` for each pair. `enterAgent` looks up the class by name, gets the constructor that takes (String, EInstitutionHelper), builds the agent with a fresh helper from the profile, and starts an `AgentInitThread`. Almost every call along this path is written with explicit casts. Strings go to `logger.debug` and `logger.fatal` as `(object)`. The key and value go into `agents.put` as `(object)`. `arg` goes into `String.instancehelper_equals` as `(object)`. `this` goes into `Object.instancehelper_getClass` as `(object)`. Results from `iterator.next()`, `agents.get` and `newInstance` pass through `(object)` before their real target cast.

None of these casts change anything. Every upcast of a string or of `this` to object happens implicitly at the call site anyway. A double cast like `(string)(object)x`, where `x` is already typed as object, is the same as `(string)x`. The same holds for `(EIAgent)(object)` on the result of `newInstance`, which is already object. The only effect of the casts is noise, and it hides the few casts that do matter: the downcasts to `string` and to `EIAgent`, which can actually fail at runtime.

So I drop only the redundant ones. The downcasts that carry meaning stay exactly as they are: `(string)iterator.next()`, `(string)this.agents.get(text)` and `(EIAgent)` on the constructed instance. I am not rewriting the StringBuilder chains into interpolation, and I am not replacing the Hashtable with a generic collection. Either would change more than readability, and both would break the match with the sibling files, which get the same minimal treatment. In those files the editor and generator code also lose their `(object)`, `(string)` and `(int)` casts while keeping their logic.

The one real risk is overload resolution. A cast to object can decide which overload is chosen. If the logger, `Hashtable.put` or `String.instancehelper_equals` had an overload taking `string` next to the one taking `object`, removing the cast could silently bind to the other method. I still need to check the signatures of `debug`, `fatal`, `put` and `instancehelper_equals` to confirm they take only object in these positions. For `fatal`, the two-argument call already passes the `System.Exception` without a cast, so only the message argument is affected. The same check applies to `getLogger`. The constructor passes a `java.lang.Class`, while `start` passes the class name string. That difference already exists, and I leave both calls as they are.

Other files in the same area are being cleaned the same way, so once everything is done I'll build the whole project. That catches any spot where a removed cast turns out to be needed for compilation, for example because of an ambiguous call.

Tests should check that behaviour is identical before and after. With "-gui", only the window is created. An argument with no separator logs the fatal "Bad argument: " message and parsing returns false. A well-formed argument stores the trimmed name and class in `agents`. In `start`, each stored pair is launched, and a failing agent class produces "Can't start the agent: " with the exception attached. A real agent class with the required constructor should still be built and started.